The player-appearance message our server sends always reports that a character belongs to no team, even when it is in one. Other clients cannot see teammates' team membership. When a character has a team, its team id should be sent the same way the clan id already is.

Right now the serializer in NetSocket.Request writes position, the end flag, and then a fixed false for reset level. It writes the clan as a presence bit followed by a 20-bit clanid when clanid > 0. For the team it only ever writes a false presence bit, so every receiver reads "no team", whatever teamid holds. The fix follows the clan pattern. I write the bool teamid > 0, and when it is set I write teamid as a 12-bit unsigned field before the equip block. A team id of 0 or below still produces a lone false bit, so the bit stream for players without a team stays the same as it is today.

The 12-bit width has to match what the client decoder expects. Ids above 4095 would be truncated, so I probably need to check how team ids are allocated. I also need to confirm that teamid is actually filled in wherever this request is built. A test should serialize once with teamid 0 and once with a positive id. It should check that the presence bit and the 12-bit value come right after the clan field, and that the equip field still follows them.